The cost roll-up sums material, labour and manufacturing cost over every row in `table` that matches the condition. When that table holds more matching rows than the structure table "结构文件" does for the same condition, the totals are inflated. Only the latest matching rows should be counted, so that the rolled-up cost is correct.

Right now the method selects `matchingRow` from `table` using `strCondition` and walks all of them. For each row it adds "当前材料累计", "当前人工累计" and "当前制造累计", each multiplied by "构成数量", into the three sums. If `table` holds duplicate or stale component rows for the same condition, probably left over from earlier passes, every one of them is added. The structure table "结构文件" gives the real number of components for that condition, so only that many rows should count. I think the duplicates are earlier entries, which means the trailing rows of the selection are the current ones.

I'll compute a start index: `matchingRow.Length` minus the count from `theDataSet.Tables["结构文件"].Select(strCondition)`, clamped at 0 with `Math.Max`. Then I'll replace the foreach with an indexed loop from that index, so the loop body stays the same. This relies on `Select` keeping row order, which is worth checking. The clamp handles the case where the structure table has more rows than `table`.

A test should put duplicate matching rows in `table` and check that only the last N rows, where N is the structure count, add to the sums. A second test should cover equal counts and confirm that every row is still summed.